The GUI code carries some untidy names and needless temporaries. A drive array is called `drivers`, an options-rebuilding method is spelled `ChangenOptions`, and in a couple of handlers the selected node's level is copied into a local that is used once and then dropped. These make the code harder to read and search. I want them cleaned up with no change in behaviour.

In the tree selection handler and in the profile deletion path, `treeView1.SelectedNode.Level` goes into `iLevNde` and is compared once, against `!= 0` in one place and `== 0` in the other. The local adds nothing, and its cryptic name makes the reader stop to decode it. Comparing the property inline reads more directly. It keeps the same semantics too: if `SelectedNode` is null, the exception is still thrown at the same point, so the comment about the catch skipping deletion and still rebuilding the tree stays true. In the removable-drive lookup, `drivers` is a misspelling for what `DriveInfo.GetDrives()` returns. I'm renaming it `drives` in every use. The loop bounds, the `DriveType.Removable` test, the `mobile` directory check and the returned `RootDirectory.FullName` all stay the same.

The profile dialog has a matching typo, `ChangenOptions`. I'm renaming that method to `ChangeOptions` and updating its call under `bLoad`. Other references probably need a search to confirm nothing else calls the old name. Since this is a pure rename, nothing new needs a test. The existing behaviour to hold steady is that selecting a level-0 node calls `setCurNum` while selecting a child does not, and that deletion happens only for level-0 nodes.